Several parsing routines in the engine use vague or inconsistent local names. In the word splitter these are `textArray` and `str`, and in the parameter-line parser the regex results sit in `MC`. I want clearer names so the code reads easily, with no change in behaviour or output.

In the word splitter, the text is split on space, tab and newline into `textArray`, and each element is held in `str`. Each non-blank piece becomes a `CWord` with start and end offsets. The name `textArray` only says what type it is, and `str` says nothing about its role. I'm renaming them to `pieces` and `piece`, which matches how the existing comments already talk about "empty pieces". In the parameter-line parser, the `MatchCollection MC` becomes `matches` in both places it appears, which also drops the all-caps local.

This is a pure rename. The offset arithmetic stays exactly as it is, including the quirks the comments describe. A kept trailing '\r' survives, and an empty piece adds no offset. The expression `posStart + i == 0` also stays untouched. I just need to catch every use so nothing refers to a stale name. Existing tests should pass unchanged, for example "ab cd" still giving (0,2) and (3,5), and "attempts=3; errors=2" still giving two pairs.